The imaging wrapper classes call into Module1 through single-letter helpers such as a, b, c and d up through l. Each letter is overloaded many times, and which body runs depends only on the pointer type and argument types. So a(...) can be a free, an allocation, a vector copy, a pyramid setter or a converter getter. Reading or reviewing the wrappers means working out each overload by hand, and a wrong argument type quietly binds to the wrong helper. I want every helper to have a name that says what it does. Wrapper behaviour must stay exactly the same.

Today the wrappers in Wellemex.Wrappers.Imaging, together with NativeResource and NativeVector16, reach native memory and state only through Module1. They do it through overloads named a, b, c and so on. Module1.a(ulong) allocates a zeroed block. Module1.b(void*, ulong) frees one. Module1.a(void*) frees a buffer, and Module1.a(void*, void*) copies 16 bytes. The same letters are then reused per pointer type. On NativePyramid, b with a double sets height, a with a double sets thickness, b with a uint level gives PixelSizeX, and a with a uint level gives PixelSizeY. On NativeConverter the getters run from l down to a, plus more overloads of a and b that take doubles, uints or ints. The only thing that tells these apart is the signature. Some Module1 bodies carry a comment naming what they do, which shows the names are already known and are just not written into the code.

The cause is plain overload collision. Take PyramidImage.PixelSizeX(uint) calling Module1.b(pyramid, level), and SetHeight(double) calling Module1.b(pyramid, height). One wrong literal type, or a uint that widens to a double, would send a call to a different body with no compile error. The same hazard sits between ApplyScaleX and SetBlockSize on the converter side. Renaming each helper to the operation it performs removes that ambiguity. Once each method has a distinct descriptive name, overload resolution can no longer pick a surprising target.

I choose names that mirror the wrapper methods: SetHeight, Levels, BlockCountX, ImgIsValid, SelectRegion and so on. For the memory primitives I use NativeNew, NativeDelete and NativeFree, and NativeVector16Copy and NativeVector16Destroy for the 16-byte helpers. The pyramid initializer becomes Construct, next to the existing Construct for NativeConverter. Overloading by pointer type remains in a few deliberate places: Construct, PixelSizeX and PixelSizeY exist for both NativePyramid and NativeConverter. That is fine, because the first parameter types differ and the meaning matches. Once the Module1 bodies carry these names, the comments that only restated the name can go. The comments on the memory helpers still add something and stay.

Every caller has to move with the definitions, or the build breaks. In this file that means NativeResource's Free and Dispose, both wrapper Dispose paths that pass sizes 2056 and 136, the PyramidImage constructor, and all the pyramid and converter accessors. The NativeVector16 Copy and Destroy bodies change too. Elsewhere, the Destroy helpers for pyramid and converter and the PyramidImageConverter constructor need the new names. So do PyramidImageSettings and ViewParameters, which allocate 2056 and 136 bytes. Arguments must stay identical: the sizes, the (uint) casts in SetTargetResolution and the (int) casts in SelectRegion. I still need a search of the whole project for any other callers of the old letters.

The main edge case is the constructor's cleanup path. If construction doesn't complete, the 32-byte block must still reach NativeDelete with 32. The delete sizes, 32, 8, 2056 and 136, must match their allocations. In NativeResource, the non-disposing branch stays as it is.

A test should build a PyramidImage and a PyramidImageConverter and check that each accessor returns what the state implies. SetHeight must not change PixelSizeX, and SetThickness must not change PixelSizeY. PixelSizeX and PixelSizeY should double with each level. BlockCountX and BlockCountY should follow the width and height separately. On the converter, ApplyScaleX and ApplyScaleY should affect only their own axis. Disposing twice must be harmless. NativeVector16 Copy should reproduce all 16 bytes, and Destroy should zero them.